The evolution base-select screen still tests the server's result code against `ResultCode.Success`. That name no longer matches the regenerated protocol enum, whose success value is `RESULT_CODE_ERROR_NONE`. The screen must build against the new enum and keep treating a non-success response from the monster evolution request and from the evolution info request as an error.

The result-code enum now uses `RESULT_CODE_`-prefixed names, with `RESULT_CODE_ERROR_NONE` as the success value. Probably every screen has to follow: the evolution confirm screen, the picture book, friend approval and search, the shop and missions all compare against the new names. In this class, two coroutines still compare against `ResultCode.Success`. One sends the evolution request, the other fetches the evolution info. On a mismatch, each logs the critical code and the result code through `LcLogger.Error`. I am not defining `Success` as an alias. I am renaming to the enum member, which keeps this file in line with the other call sites.

Only the constant changes. Each `!=` check, its log message and the code after it stay as they are, so an error still only logs here. I still need to check that `RESULT_CODE_ERROR_NONE` has the same value the server sends on success. A test should feed a success response to both paths and confirm no error is logged. It should then feed a non-success code and confirm the error is logged.